The account menu handlers in MainWindow2 have names that do not match what they do. OnShowAllClick opens the definition manager, OnHideAllClick opens change-password, and OnResetColumnsClick logs off. They also close a menu field called TrackerContextMenu. Anyone reading or wiring the window's connections gets misled. The names should describe the real actions and the real menu, and behaviour should stay the same.

Right now three click handlers each call one AppActions method: ShowDefinitionManager, ShowChangePassword or SendLogOffRequest. Each then closes the menu through TrackerData.SetIsOpen with false and marks the event handled. Their names suggest column or visibility commands, and the menu field name suggests a tracker list, but the items are account actions. The fields file is already renaming TrackerContextMenu to AccountContextMenu and the items to DefinitionManagerMenuItem, ChangePasswordMenuItem and LogOffMenuItem. So these handlers must follow: OnDefinitionManagerClick, OnChangePasswordClick and OnLogOffClick. Each should reference AccountContextMenu. I'm only renaming, so I keep the AppActions calls, the numeric arguments and e.Handled untouched.

The risk is the string-free wiring. The connection code refers to handlers by method name. Every place that attaches these three handlers must switch to the new names, or the build breaks. That connection code is already being reworked for other handlers such as OnExitClick, so I need to check the cases for these menu items as well. A check should confirm that each account menu item still opens the right dialog or sends the logoff request, and that the context menu closes afterwards.